The tutorial never finishes. Once the player reaches the last step, which directs them to the present box, the guide does not lead them out of the area to the world map's present icon. Coming back from the present box does not end the tutorial either. The player can get stuck, and the server never records the tutorial as complete. I want the guide to walk the player out and to the present box, and returning from it should end the tutorial.

The existing test stops once the tutorial reaches DirectToPresent and the name is set. At that point the player is still inside the area. In the map tutorial's target lookup, DirectToPresent is only handled in the WorldMap state. In the area and town states it falls through to other targets. The exit button is probably locked during the tutorial, and nothing unlocks it for this step. Nothing detects the return from the Present sequence, so the tutorial never ends.

The fix is in the tutorial controller. While on DirectToPresent in the area map's Update state and in town, it points at the exit button and enables that one button. It finds the present icon through the world-map panel. When the last sequence was "Present", it hides the finger and ends the tutorial. I'm extending the test past the old stopping point to check that the guide names BtnExit and then PresentIcon, that BtnBack ends the tutorial, and that the server's saved tutorial value equals Max.